Clicking the log/IAGC switch (RECTANGLE_24) on the diagram does not toggle properly. From Off it goes to the IAGC branch, and after that every click selects the log amplifier branch. Once log is selected, the IAGC branch can never be chosen again. Each left click should alternate between the log branch and the IAGC branch.

On a left mouse-down over RECTANGLE_24, the handler reads the current module's FLAGLOGLIN setting. If the value is FlagLogLin.Off, it writes BrancheIagcSelectionne. Every other value goes to BrancheAmpliLogSelectionne, as the existing comment says. So Off leads to IAGC, IAGC leads to log, and log leads back to log. The switch sticks on the log branch for good. The cause is that the test is keyed on Off, which is only the initial state, and not on one of the two states the switch should move between.

I will change the test to compare against BrancheAmpliLogSelectionne. Log then goes to IAGC, and anything else, including IAGC and Off, goes to log through the else branch, which probably stays as it is. I prefer this to adding a third case for Off, because the switch only has two visible positions and Off simply settles onto log at the first click. I will update the comment to match the new behaviour. A test should pin down three things: the first click from Off selects log, later clicks alternate between log and IAGC, and right clicks and non-Down events leave the setting untouched.